The credit and tax calculations in the Data layer no longer fit the model classes they read: credit term, start year, start month, amortisation frequency, condition type, amount and the Bausparer schedule queries are all reached under names the model no longer uses. The Installation's start month is also read from a field called Year, which is confusing. The calculations should work against the current model again, with every repayment, interest, disagio and residual-debt figure staying exactly as it is, so the result plan and loan tables do not shift.

Right now the public CreditAmortisation, CreditInterest_ResultPlan, CreditInterest and CreditResidualDebt methods read the credit through the Financing indexer and pass it to the period helpers PeriodStart, PeriodCount and CreditLastYear. They treat TermCount as a nullable year count, YearBegin as the start year and Condition.Period as the fraction of a year per period. They take the start month from Installation.Year, which the comment has to explain because the name says something else. For Bausparer conditions they hand off to Amortisation, Interest and ResidualDebt on the credit. HasTaxBusiness checks Tax.Type.

The cause is that the model has moved on. A credit now carries its term inside a Variant with a Period field, its start year as Year and its amount as Amount. The condition exposes ConditionTyp and AmortisationFreq, and the installation has a proper Month. Credits come from Financing.GetCredit, and the Bausparer schedule is queried with GetTilgung, GetZinsen and GetRestschuld. The neighbouring credit helpers move to the same names, such as Variant.InterestBinding and Condition.InterestInc, and the tax code moves to HasTax and already reads CustomerType, so this file has to follow. Otherwise it does not build.

I want a faithful rename, not a rewrite. The period arithmetic is subtle: ceiling for the first period index, floor for the first-year count, rounding for the trailing partial year, and an extra calendar year when the start month is not 1. Touching that while renaming would hide behaviour changes. So every formula keeps its shape. Only the member it reads changes, and one comment changes where it named Installation.Year. The null guard on TermCount becomes a null guard on Variant. I drop GetValueOrDefault and .Value because Variant.Period is read only after Variant has been checked.

For edge cases, the guard order stays the same: credit, then Variant, then Condition, then the year bounds. A credit without a variant still yields 0 everywhere. I probably want Variant.Period to be a plain int, and I need to check that in the model, because CreditLastYear adds it directly to Year. Month == 1 still selects full periods and no extra year. AmortisationFreq must hold the same fraction Period did (0.25 for quarterly), or the 1 / AmortisationFreq casts and the final scaling of interest break. I also need to confirm that GetTilgung, GetZinsen and GetRestschuld take the same year and start-month arguments as the old methods and use the same signs, since CreditInterest wraps GetZinsen in Math.Abs.

Outside this file, the other credit helpers, the investment and running cost sums, and the tax calculations are updated to the new model names as well. Any remaining caller of the Financing indexer or of Installation.Year meant as a month still needs a look.

A test should fix concrete schedules, using the cases the comments already give. A month-4 start with monthly periods should give 9 periods in the first credit year and 3 in the last. A quarterly month-4 start should give a periodStart of 3. A month-1 start should give 1 / AmortisationFreq periods each year and no extra year. Payout 96 on 10000 should give a disagio of about 416.67, in Year + 1 for the result plan and in Year for CreditInterest. CreditResidualDebt should return the full initial debt in Year and 0 after the last year. A Bausparer credit should return the credit's own schedule values, and HasTaxBusiness should be true only for a company.